Clean up a few awkward constructs in the scrape-start code before further work on it. The empty-list guard uses a confusing double negation, and the error log passes an interpolated string with nothing to interpolate. The code should read plainly and behave exactly as before.

The start routine checks `!string.IsNullOrEmpty(SaveToList.Text) == false` before warning with `SelectListBeforeStart`. Because `!` binds tighter than `==`, this is true exactly when the text is null or empty. So the warning already shows at the right time, but a reader has to work that out. I'll write it as plain `string.IsNullOrEmpty(SaveToList.Text)`. The branches and `checkpoint` tracking stay as they are.

In the catch block, the category argument to `AddLog` is `$"PROSES"`, an interpolated string with no holes. A normal literal gives the same value. The message format, `StopScrape()` and turning off `timerSaveSetting` are unchanged. This is a pure refactor, so a test only needs to confirm that the warning still appears for an empty or null list name and that a non-empty name still goes on to the scrape path.